Our UI-driving test steps for the roster area cannot yet reach several paths that need checking. Auto Build's options can only be set when they are tick boxes, so choices such as "Find Alphabetically Z-A" cannot be exercised. Roster > View / Edit and its options, Toolbox > Quick Date, and the pre-flight team setup are not driven at all. Quick Date leaves a hidden sort window that the window manager maps as an empty dead window. The roster view's options have come up disabled and hung the host. Tests must be able to pin these behaviours down.

Today `Set_Options` finds each of `Build_Options` among the options window's controls filtered to `CheckBox`. A label that belongs to another kind of button, probably a radio button such as "Find Alphabetically Z-A", makes `First` throw, so the sort-order choices of Auto Build are out of reach. Both tick boxes and radio buttons derive from `ButtonBase`. Widening the filter to that type lets one loop handle every label. The existing auto-build test can then add "Find Alphabetically Z-A" and assert the rows that ordering should give. That test is the one that shows whether the Z-A query now picks anyone.

For the roster view I add a step that runs once the window is up, posted through `BeginInvoke` like the other main windows here. It ticks every event in `Project` and pumps so the date lists fill. It picks the last `start_date` and the first `to_date` to take the whole range, then loads all. To prove the view builds before its options were ever opened, it prints each row's first cell from the grid found as "roster_Grid". Non-breaking spaces are turned into plain ones so the output compares cleanly. It then opens Options, loads again, prints whether the first column's header font is bold, and closes. The options window gets its own handler under `When_Active`, because the earlier failure was that it came up disabled and took no click. That handler ticks `Bold_Titles` and uses `Press` on `Btn_Close`, since that button, like Auto Build's, ends below the scaled client area and a positional click would miss it. I put the `Roster_View_Options` check ahead of `Roster_View`, following the order the Auto Build pair already uses.

Quick Date needs the date type passed in. I reuse `mail` as the one-item carrier, as the job line gives it, and press the Quick Date menu item. The window step chooses the matching `Sort_list` entry with `FindStringExact` and clicks Process; the viewer's pages are printed by the registry steps. It then says whether any `Format_Sort` is still in `Application.OpenForms`. A form that is shown and then hidden stays in that collection, which is how its old Show/Hide left the dead window. That makes the check a direct test of the fix in `Quick_Date`, where the sort window's Load is now run without showing it. The library report steps gain the same line, because they go through the same sort window.

The pre-flight church setup now presses `Btn_Team_Setup` with `Press` for the same off-screen reason. That opens `Pre_Flight_Roster_Team_Setup`, so the dispatcher needs a case that waits for it to be active and presses its own `Btn_Close`. Without that case the host would probably stall on an unhandled window.

Outside this module, the area steps need "view" and "quick date" job names that route here. Several Load and Shown handlers on the options and pre-flight forms become `Public`. That is probably so other forms can run their Load without showing them, the same way Quick Date now handles the sort window, though each caller still needs a look.

The tests should pin the following: no UNUSABLE from the view run, "VIEW John Smith" from the first load, and "TITLE BOLD True" after the options are closed. Quick Date should give a first page listing Brown before Smith, with "SORT LEFT OPEN False", and the library reports should report the same. Auto Build with Z-A should give the expected rows on the second date.